Several test classes each carry their own private copies of the reflection helpers that reach a form's private fields and event handlers. The copies differ slightly and drift apart. Tests should share one set of helpers so that every form is driven the same way.

The respaldos test class has its own private Llama and Campo. Both are hard-wired to typeof(FormRespaldos), and Llama always passes EventArgs.Empty. MineraTests holds near-duplicates that use Formulario.GetType() and accept an optional argument. Another test calls a FormAyudaFecha handler through raw reflection and finds controls with Controls.Find. I want one public static helper class in the tests namespace, built on GetType() with an optional EventArgs. That way a single copy serves every form, including handlers that need a DateRangeEventArgs.

For this file, I delete the two private helpers and the System.Reflection using, and add a using static for the shared class. The existing calls then resolve unchanged. Because they only ever passed FormRespaldos, switching to GetType() behaves the same here. The existing backup tests should still pass untouched, and that is what pins down the change.